The chain-of-command plumbing on SMRIFOutboundEntityQueue uses "_Self" for the base body of initFromCommon and also for the helper that walks the extension chain. That makes it unclear which call means "next in chain" and which means "original body". The names should say which role each method plays.

Right now the instance method initFromCommon either calls SMRIFOutboundEntityQueueCoCHelper.initFromCommon_Self, which walks the extension order through __CoCOrder, or it falls back to this.initFromCommon_Self. That second method is the real body, with the XppPrePostArgs and publisher scope. The two share a name, so at the call sites you can't tell whether a call goes on down the chain or goes straight to the base. I'm giving each role its own name. The helper entry point becomes nextInitFromCommon and the base body becomes initFromCommonCore. The static find gets the same split, nextFind and findCore. I don't want to just add an overload or keep "_Self" on one of the two, because the confusion comes from the names themselves.

Everything that references the old names has to change together. That covers the helper's last fallback call, both branches in initFromCommon and find, and any other callers, which I still need to search the project for. The method bodies and signatures stay the same apart from the names, including the DefaultParameterValue(true) on _isForUpdateDefault. A test should check that, with and without registered extensions, initFromCommon and find still reach the base body exactly once and in the same order as before.